The codebase still uses the old "Galmeza" title everywhere: the namespace, and in this card-detail UI a serialized text field and the card-data member it displays. The project is now "Sentai", so this file should follow the rename. It must stay consistent with the renamed namespace and card model used by the rest of the project, or it will not compile.

This card-detail component sits in the Galmeza namespace. It has a serialized Text field, galmezaText, that shows CurrentCard.mGalmeza.name next to the name and limit-break text. OnClickDeckButton filters user cards through DeckManager.GetAllUserCard using CurrentCard.mGalmeza.sid. The whole project is moving to Sentai: other files change their namespace declarations and using directives, the Shader.Find paths, and the asset bundle path constant. This file has to match, and it most likely depends on the card model's member being renamed to mSentai.

I will rename the namespace and change both mGalmeza uses to mSentai. I am also renaming galmezaText to sentaiText, and that is the risky part: Unity stores serialized fields by name, so any prefab or scene reference to galmezaText will be lost. I still need to check whether those assets are updated too, or whether a FormerlySerializedAs attribute would be the safer choice. After that, the check is that the project compiles and the card screen still fills in the name text and deck filtering.